The menu rule tests run each unlock rule through several parameterised cases. Every case builds the menu from scratch, taps through Play and the mission list, and checks the lock overlays. The wider test suite is being trimmed to a leaner set, and these two rules are among the heaviest parts of this file. I want each rule covered by one test that still proves what matters. For missions, a saved count above the three shown must open exactly those three. For levels, the chosen mission's own saved count must decide which levels open, and it must default to one.

Right now the mission test is a Theory over three rows. With no saved value, one mission opens. A saved 3 opens three. A saved 7 also opens three, which shows the count is capped at the three missions on screen. The level test is a Theory over three rows as well. It sets UnlockedMissions to 2, Mission1Levels to 5 and Mission2Levels to nothing, 3 or 9, and then taps Mission2, expecting 1, 3 or 5 open levels. Each row rebuilds the menu, and the other suites are being cut back to one telling case per rule, so these should be reduced the same way.

For missions I keep the saved-7 case. It is the only row that shows the cap at three. Because 7 differs from the default of one, it also shows the saved value is actually read. The test asserts that no Lock overlay is shown on missions 1 to 3, and that tapping Mission3 sets Game.selected_Mission to 3. For levels I keep the default case instead. Mission1Levels stays at 5 while Mission2Levels is left unset. If the code read the wrong mission's key, five levels would open instead of one, so this row pins both the per-mission key and the default. The test asserts that only Level1's Button is enabled and that Lock overlays appear on Level2 to Level5. The names change to describe these narrower claims.

I am knowingly giving up some coverage. The exact match at 3 for missions goes, along with the unset default. For levels, the partial count of 3 and the cap at five with a saved 9 go too. If those boundaries regress, this file will no longer catch it, so the trade is worth a note. Nothing outside the tests has to change. Setup should still start from clean PlayerPrefs so the unset Mission2Levels really is unset; that depends on the MenuTest base and still needs a look.